The asset bundle loader is tied to the promise library's own state enum, so it breaks whenever that dependency changes. It should check whether initialization is still pending against a promise state that belongs to our shared namespace. Initialization also cannot point at a local development asset bundle server. When the configuration asks for a local server, the loader should use it. Streaming-assets-only mode should still win, and the remote server URL should still be the default. A failed initialization must still reject the promise that `Initialize` returns.

Today `Initialize` and every load method (`LoadScene`, `LoadSceneAsync`, `LoadAssetAsync`, `LoadAllAssetsAsync` and the rest) first check `OnInitialized.State == PromiseState.Pending`. If initialization is still running, they chain onto `OnInitialized` and re-enter once it resolves. The bundle source is picked from two options only. Either `config.UseStreamingAssetsOnly` selects the streaming assets path, or `config.AssetBundlesServerUrl` is used. The outcome of initialization is handled with `.Then(...).Catch(...)`, which resolves both `OnInitialized` and the local `result`, or rejects `result`.

The problem is that `PromiseState` belongs to the promise library. I am moving the state into our own shared namespace as a `Statuses` enum with `Pending`, `Resolved` and `Rejected`, exposed through an `IPromiseStatus` interface with a `State` property. Every pending check in this class then compares against `Statuses.Pending`. The check itself does not change: pending means defer, anything else means proceed.

For the source selection I am adding one branch between the two existing ones. If `config.UsingLocalServer` is set, I call `AssetBundleManager.SetDevelopmentAssetBundleServer()` and do not build a URL myself, because the development server setup most likely already knows its address. Because the new branch sits after the streaming-assets check, streaming-assets-only still takes priority, and the remote URL remains the fallback. A config with both flags set ends up on streaming assets, which is the ordering I want.

For the result handling I am switching to the two-callback form of `Then`: one callback resolves, the other rejects `result`. With the promise types moving, I would rather rely on the basic `Then` than on `Catch` chaining. There is one real difference to keep in mind. Before, an exception thrown inside the resolve callback was routed to `Catch` and rejected `result`. Now the rejection callback only covers a rejection of the initialization promise itself. I still need to look at how the promise implementation treats a throw in that callback, so `result` is not left hanging in that case.

Elsewhere, everything that still reads `PromiseState` needs to be found and moved over. The promise type behind `OnInitialized` probably has to implement `IPromiseStatus` so that `State` returns `Statuses`. Subclasses that override the virtual load methods need a look too. Tests should pin down four things. A load requested while initialization is pending must run after `OnInitialized` resolves. After resolution, calls must go straight through. A rejected initialization must reject the promise returned by `Initialize`. Source selection must follow the order streaming assets, then local server, then remote URL.